Coverage regions for an access point do not come out right when the app runs on Mono/libgdiplus. The wedge polygon from GetWedgePointsAsync can reach far past the floor, and building a GDI+ region straight from that oversized path fails there. The coverage region should still be the rotated wedge clipped to what the walls leave visible, and it should be empty when the wedge does not overlap the floor. Separately, the temporary access-point row made for the coverage computation should have its name set, not left unset.

Today GetCoverageRegionAsync takes the wedge points, turns them into a GraphicsPath, and builds a Region from that path. It then rotates the region about (posX, posY) by the orientation and intersects it with the path from ComputeCoveragePathAsync. The wedge region is the first thing built, and under libgdiplus a region made from a path much larger than the floor does not work. So the trouble is the size of the first region, not the intersection itself.

My plan is to flip the order. I rotate the wedge points directly with Matrix.TransformPoints, after converting them to PointF, instead of rotating a region. I build the Region from coveragePath, which is bounded by the floor. Then I clip the rotated wedge polygon to coveragePath.GetBounds() with a small Sutherland–Hodgman pass over the four rectangle edges, and only then make the wedge path and intersect. Clipping to the bounding rectangle loses nothing, because the result is intersected with the coverage path anyway. I could try to shrink the wedge at the source, but GetWedgePointsAsync and GetWedgePathAsync have other callers, and the bounds clip keeps the fix local. The edge functions return signed distances, so I count a point as inside when its distance is >= 0. An edge crossing adds an interpolated point only when the product of the two distances is < 0, which keeps the division by (da - db) away from zero.

If the clipped polygon has fewer than 3 points, the wedge misses the floor bounds entirely. In that case I call MakeEmpty on the region and return it rather than feeding a degenerate polygon to AddPolygon. ComputeCoveragePathAsync also gets accessPoint.name set to an empty string on the new row. That is probably because the row reads name somewhere and fails when it is left unset.

A test should check three things. A wedge whose points extend well past the floor yields the same region as the wedge intersected with coverage. A wedge that lies fully outside the bounds gives an empty region. A rotated wedge still lines up around (posX, posY).